The 30-day order and sales charts on the admin analysis page appear to plot today twice in each series. Each day, today included, should appear exactly once in both the bars and the spline, so the chart and its table match the data.

Both daily loops, the order walk and the sales walk, run while `(EndTime-StartTime).Days >= 0`. `TimeSpan.Days` truncates toward zero. So once StartTime, which presumably advances a day each pass, has moved past EndTime by less than a whole day, `Days` still reads 0. The body then runs once more with d = 0 and adds a second point for today.

Switching both conditions to `TotalDays` ends the walk as soon as the span goes negative. When the two times are equal, `TotalDays` is 0, so today is still plotted. Changing the condition to `> 0` would look tempting, but it would drop today altogether. Both loops need the same fix, because each mode draws from its own loop.

The existing `point(today)` assertion only reads a value, so it cannot catch a duplicate. The test should count `<td>today</td>` occurrences in `admin.Html`. I expect 2, one for the bars and one for the spline. It should check this in the order view and again after `mode("1")`, so both walks are covered.